The configuration has nowhere to keep the api key of an activated Solmerix licence, so the key is lost when the program closes and must be entered again on the next start. Both the portable (file-based) configuration and the user-settings configuration should remember the key across restarts, as they already do for the session id and the other user settings.

PortableConfiguration holds each setting in a private field. Each property setter stores the value and calls Save(). Loading fills each field with Read(jObject, name, current), which keeps the current value when the entry is missing. Saving writes every field into a JObject and serialises it to _filePath. The configuration interface also has no api key member. The fix is to add a string ApiKey to that interface, next to PredictionsLocation. SettingsConfiguration then needs a matching property backed by Settings.Default.ApiKey. That settings entry still needs a look to confirm it exists in the project's Settings.

In the portable class I follow the existing pattern: an _apiKey field, a property whose setter saves, a Read of "apiKey", and a write in Save. The key is null until a licence is activated. For that reason I assign the string straight to the JObject, which probably yields a JSON null, instead of going through JToken.FromObject, which may not take a null. An older file without "apiKey" leaves _apiKey null, because Read falls back to the current value. A test should set ApiKey, build a new PortableConfiguration on the same path, and get the same key back. It should also check that a file with no "apiKey" entry still loads, with a null key.